The interop wrappers for the DnsClient methods that return managed objects name their local return variable `result2`. That name is unclear, and there is no other `result` it could be told apart from. Rename it to a plain, consistent name in the Linux resolv.conf parser and the Windows IpHlpApi wrappers, leaving behavior unchanged.

In the StringParsingHelpers wrapper for ParseDnsAddressesFromResolvConfFile, the method makes the native call and raises any IL2CPP exception. It then declares a `result2` list of NameServer. It sets that to null when `resultPtr` is 0, and otherwise to the pooled object from Il2CppObjectPool.Get. Last, it returns it. No variable named `result` exists in that scope, so the suffix only makes the code harder to read. The same pattern appears in the IpHlpApi wrappers, for the ICollection of IPAddress getter and for GetFixedInformation.

I plan a pure rename from `result2` to `result` in every wrapper where it occurs. The null check on `resultPtr`, the pool lookup and the exception handling stay exactly as they are. Before renaming I should confirm that no local, parameter or field named `result` already sits in scope, because that would clash. No behavior changes, so no new test is needed. Existing tests should still pass: a zero pointer maps to null and a nonzero pointer maps to the pooled object.